The management exchange code carries its own private copy of the helper that reads an integer from the application settings with a fallback. An identical helper already exists in the utilities class. Two copies of the same settings lookup can drift apart. The exchange should use the one shared helper, with the same defaults and behaviour, and drop the duplicate and any unused usings.

Right now the exchange method reads ManagementPort (default 50804) when the port is 0, and reads ManagementTimeout (default 10000) for both the send and the receive timeout. It does this through a private static Setting method that parses ConfigurationManager.AppSettings and falls back to the default. ConnectionAvailable in IPOConfigService.Utilities has a private Setting with the same body. I am keeping that one as the single copy and widening it to internal, so this class can call ConnectionAvailable.Setting. Both classes have to be in the same assembly for that to work, so I'll check it. The other route would be to point ConnectionAvailable at this class's helper. The utilities namespace is the more natural place for a shared helper.

With the local helper gone, this file no longer needs System.Configuration. System also looks unused here. The behaviour does not change: a missing or unparsable value still gives the default. A test should pin down that a port argument of 0 picks up ManagementPort, or 50804 when that setting is absent. It should also check that the timeouts follow ManagementTimeout, or fall back to 10000.